When a player moves a second unit into a squad while the first move is still saving, the second move is lost: the server's reply to the first save overwrites it. Both moves should be kept and saved. Separately, after switching the active squad, the repair panel should show and rush-repair the newly chosen squad, not the old one.

Today a save reply resets deckUpdateTime to 0, calls response.updateData() and broadcasts DECK_UPDATED. Any deck still waiting in dirtyDecks only goes out on a later Update. Meanwhile, an inventory update that arrives, probably from that same reply, runs UpdateInventory. UpdateInventory replaces _InventoryCards with the server's view, which does not yet include the queued move. The squad briefly loses the unit, and the pending save may then carry the stale layout. I will make UpdateInventory return early while dirtyDecks holds anything, since the queued save's own reply will bring the correct units. In the reply handler I will send dirtyDecks[0] through SaveCurrentDeck right away instead of waiting for the next Update. I still need to check that SaveCurrentDeck takes the deck off dirtyDecks, and that dirtyDecks can never be null there, because the handler reads Count without the null check UpdateInventory uses.

SquadRepairPanel keeps an old deck_id after the active deck changes, so its onDeckUpdated should re-read CurrentDeckID before Refresh. Tests should cover two things. First, hold the server while two drags happen, then expect five units in deck 1, unit 8 in slot 4, and a Tank shown. Second, after switching squads, the repair panel should show the chosen squad's damage, and its rush should clear that squad's damage.